The canvas drawing methods in XlsReport tag each operation with a bare integer for its kind: image, metafile, move, line, fill color, fill pattern, fill texture, gradation, text output, text rectangle, second text output, and shape. A reader cannot tell what 4 or 12 means without tracing the receiving side, and a wrong number is easy to write and hard to spot. The default line style is also a bare 1. I want these codes written by meaning, using the named enumerations, with no change to the values sent or to how anything draws.

Right now each canvas entry point puts a literal into the canvas data before handing it on. Draw passes 1 for an Image and 2 for a Metafile to SetImage. MoveTo sets m_CanvasData.nCanvasType to 3, LineTo to 4, TextOut to 9, TextRect to 10 and Shape to 12. In the companion file, FillColor, FillPattern, FillTexture and FillGradation use 5 through 8, TextOut2 uses 11, and the constructor defaults nStyle to 1. The numbers work, but they only have meaning to someone who already knows the table on the consuming side. That table lives somewhere other than the call sites.

An xlCanvasType enumeration gives each code a name: ctImage, ctMetafile, ctMoveTo, ctLineTo, ctFillColor, ctFillPattern, ctFillTexture, ctFillGradation, ctTextOut, ctTextRect, ctTextOut2 and ctShape. For the style default there is xlASLineStyle.alsNormal, and the class already uses that enum when it casts the nStyle argument in LineTo. So I swap every literal for the matching member, cast to int. The fields and the SetImage parameter are ints, and the data goes out through m_XlsReport.SetCanvasData, so the int type stays as it is.

I could retype nCanvasType and SetImage's first parameter as the enum and drop the casts. That would reach into CanvasData and whatever reads it, and it could change what gets marshalled to the underlying component. I'm not taking that risk in what is meant as a readability pass. The explicit cast keeps the stored value and its type the same and only changes how the source reads. Other parameters already follow this style, such as (int)nArrow, (int)nStyle and (int)nShapeType, so the new casts fit in.

The main risk is a mismatch. Each enum member has to carry exactly the number it replaces: ctImage is 1, ctMetafile 2, ctMoveTo 3, ctLineTo 4, ctFillColor 5, ctFillPattern 6, ctFillTexture 7, ctFillGradation 8, ctTextOut 9, ctTextRect 10, ctTextOut2 11, ctShape 12. alsNormal must equal 1. I still need to check the enum declarations to confirm those values. If xlCanvasType has no member for a given code, or numbers differently from these literals, the swap would silently change what gets drawn. SetImage takes the type as a plain int and probably branches on it, so the image and metafile values matter as much as the rest.

The edit covers both files. This one holds Draw, MoveTo, LineTo, TextOut, TextRect and Shape. The other holds the constructor default, the four fill methods and TextOut2. After that, no canvas type in either should still be a raw number. I'll search for any remaining assignments to nCanvasType, and for SetImage calls elsewhere in the project that still pass 1 or 2. Outside these call sites the behaviour should not move: the other fields set here are untouched, including pt, siz, nNext and the font and arrow values.

A test should record the CanvasData handed to SetCanvasData for each public method and check that nCanvasType matches the old number for that method. It should also check that a freshly built canvas reports nStyle of 1. A second test can assert the numeric values of the xlCanvasType members and of alsNormal directly. That way a later renumbering of the enum fails loudly instead of quietly changing the output.